After one picture fails to download, the kiosk's game-info sync never finishes. It keeps retrying the whole list every minute even once every picture has arrived, so the sync is never marked as done. A stalled server can also hang a download, and a reader can see a half-written picture. A failed picture should be fetched on the next retry, and the sync should then end cleanly.

The sync thread loops over mCsvListId.Keys and sets erroFlag when a picture fails. It then waits 600 × 100 ms before trying the whole list again. But erroFlag is declared once, outside the while loop, and nothing ever sets it back to false. So after a single failure, every later pass still looks failed. The thread probably never reaches the path that ends the loop and records the sync. I'll reset erroFlag at the top of each pass. That way a pass with no failures ends the loop, and files that are already current still return SSR_NOCHANGES cheaply. Separately, the HttpWebRequest has no timeout set, so a server that stops answering can block the thread for the default 100 seconds. I'll set request.Timeout from the existing timeout value.

The picture is written straight to localFileName with WriteAllBytes, so anything reading it mid-write sees a truncated file. I'll write to a ".part" file beside it and then move that over the target with overwrite. I still need to check that the overwriting File.Move overload is available in the runtime we build against. The ".meta" stays written after the data. A test should hide one picture on the server, run the sync, and confirm the picture is absent. Then it should restore the picture, wait past the one-minute retry, and assert that both the picture and synchronized.meta exist.